The history builder lets callers leave out the SQL connection and transaction on its public methods. When a caller that is inside a transaction forgets to pass them, the call still compiles and runs. The lookups then run on the data access's own connection instead of the caller's transaction. Nothing warns about this. I want every in-transaction caller to state its connection and transaction explicitly. Callers that really have no connection, such as the history tests and some existing saves, should keep working without changes, and their choice should stay plain to read.

Right now `HistoryXMLCreation` declares `conn = null` and `trans = null` as optional parameters on most of its public entry points. That covers `CreateLineItemMasterHistoryXML`, `CreateQuoteHistoryXML`, both `GenerateDeletedLineItemMasterHistory` overloads, `GenerateDeletedLineItemHistory`, and both overloads each of `GenerateQuoteHistory` and `GenerateLineItemMasterHistory`. Any caller can drop the last two arguments. The compiler fills in nulls at the call site, and the method then reads what it needs on the data access's own connection, not on the caller's transaction. That is fine for a caller that has no transaction. It is a quiet mistake for one that does, because nothing at the call site shows that the transaction was left behind.

The cause is the optional defaults themselves. They make "I have no connection" and "I forgot my connection" look identical. I will make `conn` and `trans` required on all of these methods. A call that omits them will then fail to compile, and every in-transaction caller has to pass them on purpose.

Some callers do legitimately run without a connection of their own: the history tests and the saves that the new file's comment calls "173's saves". For those I will add plain overloads with no connection parameters that forward `null, null`. I will put them in a separate partial part of the class, which is why the class becomes `partial`. That keeps the connection-less forms grouped with a comment saying what they mean, rather than scattered through the long main file.

I only add overloads for the forms those callers use. That is `CreateLineItemMasterHistoryXML(lim)`, `CreateQuoteHistoryXML(quote)`, `GenerateDeletedLineItemMasterHistory(quote, quoteHistoryID)`, and the two `GenerateQuoteHistory` overloads without connection arguments. The other methods get no short form: the master-level `GenerateDeletedLineItemMasterHistory`, `GenerateDeletedLineItemHistory` and both `GenerateLineItemMasterHistory` overloads. Inside this class those already receive `conn, trans` explicitly, as the calls from the deleted-master overload and the string-to-object `GenerateLineItemMasterHistory` forwarding show. Any outside caller that relied on their defaults will now break at compile time. I need to look at those callers and pass the connection and transaction through, or pass explicit nulls where that really is intended.

There are a few edge cases. The two `GenerateQuoteHistory` short overloads differ only in whether the old history is a `string` or a `QuoteHistory`. A caller passing a bare `null` there will hit an ambiguity. That was already true for the long forms, so probably nothing changes, but a build will confirm it. The short forms must behave exactly like the old defaulted calls, so they forward nulls and do nothing else. The empty or null old-snapshot path in the string overload of `GenerateQuoteHistory` is untouched.

Besides the callers outside this class, calls inside the class that leaned on the defaults need checking too. A full build should surface them. Tests should pin down two things. First, the connection-less overloads produce the same history XML and history entries as calling the full form with null connection and transaction. Second, the existing history tests still compile and pass unchanged. It is also worth checking a transactional save path end to end, so the history lookups are seen to run inside the caller's transaction.